On a type 35 return addendum D record, the ReturnAddendumDRecordNumber property, and its _Calculated twin, read and write the wrong field. They act on the slot for a return addendum B record number. Editing the D record number silently changes a different field. Users need these properties to map to the D record number field.

The field index enums are also named and placed differently from record to record. Some are nested and have to be written fully qualified. Record 25 uses yet another naming style. They should follow one consistent, easy-to-reference convention across the record classes.

In this record class every private FieldData accessor calls GetFieldData with an integer cast from an enum entry. The enum entries come from x9View.Record35.Fields. One of them is wrong. ReturnAddendumDRecordNumberFieldData casts x9View.Record35.Fields.ReturnAddendumBRecordNumber, so it returns whatever field sits at the B-number index, cast as NumberData. The summary above the accessor says it backs both ReturnAddendumDRecordNumber and ReturnAddendumDRecordNumber_Calculated. Both public properties are therefore off. If the field at that index is a NumberData, nothing throws. Reads return the wrong value and writes land in the wrong field. If it is not a NumberData, the "as" cast yields null and the first property access throws.

The cause is a copy slip: the B entry name was left over where the D entry belongs. The fix for the bug is to cast the D entry. I also want to deal with why these lines are so noisy. The enum is nested inside the record class and named Fields. That name probably clashes with the Fields qualifier that other records use for data types, such as Fields.NumberData in Record25. So every reference here has to be spelled x9View.Record35.Fields. In that long form a wrong entry name is easy to miss.

I'll give each record's field index enum a flat, per-record name: Record35_Fields, Record32_Fields, Record34_Fields and Record25_Fields. The accessors then cast from those. Record25 currently uses IndexEnum, and Records 32, 34 and 35 use a nested Fields. Moving all of them to one RecordNN_Fields pattern removes the need for full qualification and the apparent ambiguity with the Fields data-type qualifier. Each accessor line becomes short enough to check against its property name at a glance.

I could fix only the one entry and leave the naming alone. But the fully qualified nested enum is part of what let the mistake through, and the other record classes have the same shape. Doing the rename across them keeps the convention uniform rather than leaving one record different.

The main risk is the integer values. GetFieldData indexes by position, so each renamed enum must keep exactly the same member order and values as the one it replaces. Otherwise every accessor silently shifts. I also need the new Record35 enum to actually contain a ReturnAddendumDRecordNumber member at the D record number's position. Everything else that referenced x9View.Record35.Fields, Record32.Fields, Record34.Fields or Record25's IndexEnum still needs a look, including any field-definition tables or UI code. Some of the public accessors on Record25 may be used by outside callers, so their enum references must follow the rename too.

A test should load or build a type 35 record whose B and D record number slots hold different values. It should then assert that ReturnAddendumDRecordNumber and its _Calculated twin return the D value. Setting the D property should change only the D field and leave the other one untouched. For the renamed enums, a test that compares each member's integer value with the position of the matching field in the record layout would catch any accidental reordering. That matters especially for Records 25, 32 and 34, where the intended behaviour should stay the same.